The binding for the DevExpress editors' OnClickHandledListener is unusable from C#. The class exposes only the handle constructor, so it cannot be subclassed and instantiated, and its click callback cannot be overridden. Managed code needs a public way to create the listener and handle clicks.

Today OnClickHandledListener only has the protected (IntPtr, JniHandleOwnership) constructor that the runtime uses to wrap an existing Java peer. A C# subclass has no way to create a new Java instance. The Java-side abstract method onHandledClick(View) returning boolean also has no managed counterpart, so there is nothing to override. Other generated types being filled in alongside it, such as DXDataFormEditorItem's View constructor and its properties, show the same gap of missing members.

I'm adding a public parameterless constructor registered as "()V". It follows the usual binding pattern. If a handle already exists, it returns early, for when the runtime is activating the object. Otherwise it goes through StartCreateInstance with this.GetType(), so a managed subclass gets its own Java peer, and then calls SetHandle and FinishCreateInstance. No arguments means no KeepAlive is needed. OnHandledClick becomes abstract with a Register attribute that names GetOnHandledClick_Landroid_view_View_Handler. That handler, and an Invoker type for instances that come back from Java, probably need a check elsewhere in the class or in a related file. A test should subclass the listener, create it, and confirm that a Java-side click reaches the override and that its boolean result is returned.